The slide activator is meant to time its clip to the panel's width, so a narrow panel's slide starts part way through the clip and finishes sooner than the full clip length. No test covers this today, so a regression could slip by unnoticed. The engine tests should pin it down, including that the completion callback fires and the view stays active.

The engine tests so far cover NavigationManager pushing and popping views on the frame loop, with each view's show and hide transition taking time. Nothing checks that RuzzleSlideAnimationActivator scales its clip to the panel's width. I'll add a fact to the same class, since it shares the engine's static state and has to stay in the "Engine" collection. I'll also extend the header comment to mention it. The test builds a panel, sets its RectTransform sizeDelta to 600 by 400, and wires a 0.9-second clip into m_animSlideLeft through SceneBuilder.Add. It then calls ShowLeft with a callback that sets a flag.

I'd rather bracket the completion time than assert an exact offset. The precise start point depends on how the activator relates width to the clip, which I still need to read. An exact value would also tie the test to the frame step of EngineLoop.Run. So after running 0.5 seconds the callback must not have fired. This catches a slide that jumps straight to the end. After a further 0.2 seconds, 0.7 in total and still short of the clip's 0.9, it must have fired. That shows the clip started part way through. Finally, isActive must be true, so the panel is left shown once the slide ends.